Today the player can only fake the online score server. There is no way to serve the studio's other web pages, such as the ad settings and the notification banner, from local files. That leaves those paths untested end to end unless a test hooks web hosts in-process. The player should accept `--site DIR` and answer web requests from that folder.

Right now the argument loop knows `--online`, which registers a `ScoreServer` for the host of `globals.GetOnlineScoreLink()` and marks `EngineHost.InternetReachable`. Any other argument prints the usage line and returns 2. The ads and notification tests therefore have to reset statics and call `EngineHost.RegisterWebHost` themselves inside the test process. I would rather drive the real player with a folder of pages, laid out by host and path. So I'm adding a `--site` branch. It registers a folder-backed answerer under the wildcard host "*", sets `InternetReachable`, and bumps `i` past the value. A plain lambda in the test can't go through the player's arguments, so it doesn't fit here.

If the value is empty, the argument falls through to the usage error, and the usage text has to list `--site DIR`. If `--online` and `--site` are both given, I still need to check whether the specific score host takes precedence over "*" in `RegisterWebHost`. The folder answerer is new and must map URLs to files under DIR. A missing file should probably raise an error the way an unreachable page would. The test should build a temporary site holding `notification_a.txt`, `notification.txt` and the banner image. It should then check that the ads turn on, the banner appears at the top of the main menu, and a tap on the banner opens its link.